The ItemsView control falls out of step with its ItemsSource when the collection changes. If the source is cleared or reset, the view keeps showing stale children. If items are inserted or moved, their views are always appended at the end, so the list shows them in the wrong order. If the source holds View objects, removing them does nothing. Replacing ItemsSource also leaves the control listening to the old collection. The displayed children should always match the current source, in order.

Today the collection-changed handler works only from OldItems and NewItems. It removes children whose BindingContext is in OldItems, so a child that is itself the source item never matches. It appends every new item at the end through AddItems, whatever NewStartingIndex says. A Reset action carries neither list, so nothing happens and the old views stay. In the ItemsSource property-changed callback, SetItems runs for the new value, but nothing detaches Collection_CollectionChanged from the old collection. The old source can then still change the control's children.

I plan to handle Reset on its own: clear stackLayout.Children, rebuild from ItemsSource with AddItems, and return. Patching things up is not possible here because a reset says nothing about what changed. For removal, I match a child either directly or through its BindingContext. For additions, I insert at NewStartingIndex, using GetItemView and counting up. If the index is negative or not below the current child count, I fall back to appending, which covers the -1 that some sources report. A move then works as a removal followed by an insert at the new index. In the property-changed callback I unsubscribe the handler from the old value when it is an INotifyCollectionChanged. The cancellation checks with TakeWhile stay in place on the insert path too.

Tests should cover these cases: a clear empties the children, and a reset of a range collection rebuilds them. Insert(0, x) puts x first. Move reorders the views. Removing an item that is a View removes it. After ItemsSource is swapped, changes to the old collection no longer touch the children.